Nothing checks that the kart actually steers with the control scheme the player picks in the options. It should be tested for both tilt (accelerometer) and wheel controls, so a broken steering path for either scheme is caught. The kart must turn toward the side the input says and then turn back when the input reverses.

The scripted session lets the test drive menus and hold inputs. The "axis" command can already set an input axis, and I am adding a "tilt" command that sets Input.acceleration, so both schemes can be driven the same way. I want a single Theory with two InlineData rows rather than two near-identical facts. The test selects the scheme under OPTIONS, starts a quick race, and holds the right-turn input from the countdown on. It waits 5 seconds, then reads Kart1's heading and expects it between 10 and 120 degrees. Since the wait begins during the countdown, the kart has only about a second of real driving after the green, so the range is deliberately broad.

Next it flips to the left input for one more second and asserts that Mathf.DeltaAngle from the old heading is below -10. DeltaAngle matters because eulerAngles.y wraps at 360, and a plain subtraction would misread a turn that crosses zero. The accelerometer row keeps Y at 0 and Z at -0.8 and flips only X, which probably looks like a phone held in landscape. The wheel row drives the "Joystick" axis. If an on-screen EasyJoystick with that name exists, the session routes the value to it instead. The failure message prints both headings so a wrong-direction failure is easy to read.